The condition-group business class no longer matches the shared database-condition library, so it does not build. Its query code still uses the old names for the string field type and the AND logic operator, and it relies on leaving one argument of Search empty. Other classes in the solution have the same problem, and they spell the AND operator in several different ways. Every caller should use the library's current names, so the project compiles against one consistent set of enum members. The queries these methods send to the database must stay exactly as they are today.

Every method in BConditionGroup follows the same pattern. It builds ConditionItem or Field objects, sets FldDataType to FieldDataType.String and LogicOp to LogicOp.aAnd, adds them to a collection, and calls Me.Search. Several of these calls skip the fourth argument with an empty comma slot so that an order-by clause can go in the fifth position. The filters include the process id, the flag "0", status, group id, group name and KEYDATA_ID. The sorts are by BTCONDITION_G_INDEX and then BTCONDITION_G_LAST_DATETIME, with a descending variant in the renumbering path.

The cause is a mismatch in naming. The callers across the solution do not agree on what the shared enums are called. This class writes aAnd. Other classes write LogicOp.Add or DBCommon.LogicOp.And_, and one uses CompareOp.IsIn. Those cannot all be valid names for one enum. The shared condition types probably expose FldString for the string data type and And for the AND operator, so I am aligning this file with them. The sibling classes BConditionList, TAUDIT_TYPE, V_BP_CONTENT, MailReceiveLsit, VHEADSHIP_USER and VHAEDSHIP_USERNAME get the same treatment, including CompareOp.In. I still need to check the enum declarations to confirm those exact member names.

I am choosing to rename at the call sites. The alternative would be to add alias members to the enums so the old spellings keep compiling, and I don't want that. Aliases would keep four different spellings for the same operator, and that inconsistency is what got us here. I will not touch Equal or IsNull, because those names appear to be unchanged.

The Search calls are the one place where behaviour could quietly change. Today the empty slot takes the parameter's default value. Writing "" there is only neutral if that default is also an empty string, or if Search treats Nothing and "" the same way when it builds the SQL. I need to read Search's signature before I commit to "". I also want to know why the omitted form stopped being acceptable. It may be that the parameter is no longer Optional, or that an overload makes the empty slot ambiguous. If the default turns out to be something other than "", I should pass that value instead. The calls that pass only sysParams and the collection stay as they are.

I am leaving some existing oddities alone in this change. The second group query passes strStatus while using CompareOp.IsNull. One method assigns New ConditionItem twice in a row. The field collections rename only the data-type member. Keeping the scope narrow makes it clear that the generated WHERE and ORDER BY text is unchanged.

For verification, the whole solution should compile with no remaining references to aAnd, And_, LogicOp.Add, IsIn or FieldDataType.String. A test should call each query method with known ids and check that the SQL matches what was produced before. Conditions should be joined with AND, string values quoted as strings, and the order-by text intact, including the "desc" on BTCONDITION_G_LAST_DATETIME. A test on the max-index query should confirm that it still selects max(BTCONDITION_G_INDEX) with no order clause.